When the Anlage 2 report sets up an application, the delivered positions are collected but never stored in ok_hipo_antragpos. So the data centre gets no positions under the barcode's number. They should be saved alongside the Antrag, and a failure should reach the caller.

Right now the report builds one AntragPositionen per delivered line. It uses the barcode id, Anlage 2, the antragKopf, the pos and the total price, and adds each to insertAntragPos. After the loops, nothing happens to that list. A comment even admits the positions are only kept there. The Antrag itself gets written, but its positions never do, so anything that reads ok_hipo_antragpos for that id finds nothing.

I call insert() on each collected position after the loops finish, not inside them, so the loops stay focused on building lines. Like the Antrag insert, I let exceptions go up to the caller instead of catching them. I'm not sure whether a failure partway through leaves earlier rows behind, so that still needs a look. The test cleanup also has to delete ok_hipo_antragpos rows for the test customer's Antrag ids before it deletes ok_hipo_antrag. The Anlage 2 test should check that exactly one position comes back for the Antrag's id, with the expected artikelNr, anlage and anzahl.